Connectors that read INI-style files can only reach sections through the indexer, which hands back an empty section when the name is missing. They cannot tell a missing section from an empty one, check whether a key exists, or find sections by part of their name.

At present the indexer on the INI reader does a TryGetValue on the sections dictionary and falls back to a new, empty Section. That default is convenient for reading values, but it hides whether the section is in the file at all. Section itself is a case-insensitive Dictionary of strings with no helper of its own. Connector code now has to branch on section presence and probably on partly known section names. I keep the indexer as it is, since existing callers depend on never getting null. Next to it I add a TryGetSection that returns null on a miss, and a lookup that returns the names of every section containing a given text. That search should ignore case, using StringComparison.CurrentCultureIgnoreCase, to match the culture-based, case-insensitive comparer on Section.

Section also gets an ExistKey method that wraps ContainsKey, so callers get a clearly named check that uses the same comparer. The name search returns an empty list, never null, when nothing matches. An empty search text would match every section, because IndexOf returns 0, and I accept that. Tests should check that TryGetSection returns null for an absent name and the same instance for a present one, that the indexer still returns an empty section on a miss, that the name search matches substrings in any case and returns nothing on no hit, and that ExistKey ignores key case.